The SytaVo.SQL stored-procedure wrappers for purchase document types still take a SoftinSQLConnection as their first parameter. This covers pDokZakTyp, pDokZakTyp_del, pDokZakTyp_lst and pDokZakTypTowarGet. The project's connection type is now RalberiaSQLConnection, so these wrappers no longer match the connection that callers hold. All wrappers in the namespace should accept RalberiaSQLConnection, the same way their siblings for kinds, register types, bookkeeping types and grid settings do. Parameters, transactions and status reporting through blad and info must behave exactly as they do today.

Each wrapper in this group takes a SoftinSQLConnection and calls CreateCommand on it inside a using block. It then runs the procedure, and pDokZakTyp and pDokZakTyp_del hand status back through the ref parameters blad and info. Two of them, pDokZakTyp and pDokZakTyp_del, run in the caller's SqlTransaction. pDokZakTyp also writes the procedure's returned id back into typ_id. The two list calls, pDokZakTyp_lst and pDokZakTypTowarGet, fill a DataTable without a transaction. The problem is the parameter type: the connection class is now RalberiaSQLConnection across the namespace. The sibling wrappers pDokZakRodz, pDokZakTypRej, pDokZakTypKsi and pAppGrid are being moved to that type at the same time, so this file has to move with them.

I am changing only the declared type of the first parameter in the four signatures. I could add overloads that keep the old type, or a base type both classes share. The rest of the namespace does a plain rename, though, and overloads would leave two connection types alive side by side. The method bodies only use CreateCommand, which returns a SqlCommand. I expect RalberiaSQLConnection offers the same member, but I still need to check its definition to be sure it returns an SqlCommand the same way. The doc comments talk about procedure behaviour, not the connection class, so they can stay as they are.

Every caller of these four methods must now pass a RalberiaSQLConnection. Some of those callers are probably in files not covered here, so I will search the project for any remaining references to SoftinSQLConnection. There is no behaviour change, so the main check is that the solution builds. A focused test should confirm two things. First, pDokZakTyp still overwrites typ_id and fills blad and info. Second, the _lst call still throws when the connection has a pending local transaction, as its comment says.